The exam information-gathering module's code-behind uses the page panel, the entry-type drop-down and the four student-entry user controls from its markup, but the class has no typed members for them, so it does not compile. The module should build and show the right entry panel again.

Right now the partial class for DesktopModules_Sinav_SinavBilgiToplama inherits PortalModuleControl. Its comment says a method runs on every request, postbacks included, and rebuilds the panel for the selected entry type before events fire. That logic needs pnlPage, ddlOgrBilgiGirisTuru and the student-list, new-record, previously-examined and transfer-from-system user controls. No member in the class declares them, so those references do not resolve. I plan to declare them as protected fields with the same IDs and types as the markup. ASP.NET then binds them when it builds the control tree. Calling FindControl at each use would also work, but it drops the typing and spreads casts through the code. A protected field is what the generated page class expects. The same gap is being closed in the other exam modules.

The field names must match the markup IDs exactly, including case. SinavOgrencileri starts with a capital while the others do not. Each type must match its registered user-control class, or binding fails at runtime. I still need to confirm that no other part of the partial class already declares these names, because that would cause duplicate-member errors. To check, the project should build. The page should load, and a postback that changes ddlOgrBilgiGirisTuru should show the matching user control.